Picking a neighbor in the Neighborhood Explorer wipes out selections the user has made on other layers of the map. Only the current layer's selection should be replaced, and any other layer's selection should stay as it was.

Today, after editing the Selection (removing `ids` and adding `oidSelected`), the code calls `MapView.Active.Map.SetSelection` with a `SelectionSet` built from a one-entry dictionary for `currentSelection.Layer`. As I read it, that sets the whole map's selection to that one layer, which is probably why other layers lose their selections. I want a layer-scoped call that pushes the edited `selection` straight into the layer and leaves other layers alone. That still copies the object IDs, into an array rather than a list, but it avoids depending on `MapView.Active` at that point. It is better than rebuilding a map-wide set that merges every layer's current selection, which would be more work and easier to get wrong.

While I am here, the auxiliary layer cleanup inlines `RemoveDefinitionQueries` with `ActiveDefinitionQuery?.Name`. I am moving that into a layer helper with the same behavior, including a null name when no query is active. That case still needs checking against `MappingHelpers.RemoveDefinitionQueries`. A test should select features on a second layer, then pick a neighbor. It should check that the second layer's selection is unchanged and that the current layer holds its previous selection minus `ids`, plus `oidSelected`.